The private static field behind the grp_member property has a vague name, `flag`, which says nothing about what it tracks: whether the entry currently being formatted changed a "member" attribute. Readers of the notifier service have to trace its uses to understand it. Rename it so its purpose is clear, with no change in behaviour.

Today a private static bool called `flag` backs the grp_member property. SpecialCaseAttr resets it to false at the start of each entry. It then sets it to true when an attribute's display name contains "member", and it does this before the value conversion, so a failed conversion still leaves the flag set. The summary comment already explains that it is static, so concurrent calls race and the last one to finish decides what grp_member reads. The name `flag` hides all of this. I'm renaming it to `memberChanged`, which states what it records.

This is a pure rename. The field is private, so only the property's getter and setter and the two assignments in SpecialCaseAttr use it. The public grp_member property keeps its name and meaning, so callers need no change. I'm not touching the static race here, because that would be a behaviour change. Existing behaviour stays the same: grp_member is true after processing an entry with an attribute whose display name contains "member", and false otherwise.